Bodies run on the shared UI test thread do not reliably have a WinForms synchronization context. Only the first work item is guaranteed one, so later tests may run without it. Every test body should start with a WinForms context present, so behaviour does not depend on test order.

Today `StartUiThread` installs a `WindowsFormsSynchronizationContext` once, when the thread starts. It then runs every queued body from `Bodies` in turn on that same thread. That context is not guaranteed to survive. WinForms probably swaps or restores the thread's context when message loops or forms end. After one test does that, later bodies can find `SynchronizationContext.Current` empty. Their async continuations would then leave the UI thread, and the failures would depend on test order.

I will check for a missing context inside the wrapper that each body gets in the run method. It goes inside the `Try`, just before `body()`, and installs a fresh context only when none is present. I prefer this to replacing the context unconditionally. That way a context a body deliberately set stays in place, and I avoid needless allocations. Setup errors still reach `failure`. A test should run a body that clears the context, then check that the next body sees a non-null WinForms context.